The appliance run/stop control no longer fits the shared configuration mode vocabulary. The mode values are now named Running and Halted across the tool, but this control still refers to the older Run and Stop names. The control needs to use the current names so the plugin builds again. The permission message, the start/stop toggle and the state display should all behave exactly as they do today.

The control branches on Appliance.Mode in three places. The permission-denied path picks the verb "stop" when the mode is Run and "start" otherwise. The click path runs Appliance.Stop when the mode is Run, and Appliance.Run otherwise. In both cases it chains a continuation that calls UpdateState on the UI thread, then assigns Appliance.Mode and sets the visual state. UpdateState paints Running when the mode is Run. The other call sites are moving from names like SRV_RUN, Online, Config and Start to Running and Halted. That suggests the mode enum itself has been renamed, so ConfigMode.Run and ConfigMode.Stop probably no longer exist.

I will keep this a mechanical rename: Run becomes Running and Stop becomes Halted, one for one, and nothing else moves. I will not rework the control around the new names. That way the verb choice, the branch taken and the state shown stay tied to the same condition. The mode assignments after Stop and Run look inverted, though. The stop branch sets the mode to Running and the start branch sets it to Halted. That probably deserves a separate look, but I am leaving it out of a rename. Other references to ConfigMode in the plugin still need a check. A test should confirm three things: a Running appliance gets the "stop" wording and issues Stop, a Halted one issues Run, and UpdateState shows Running only for the Running mode.